The table tests check that the table definitions in Resources/Database/TableCreates hold what the game writes. Most of them feed hand-written server replies into the network controllers through reflection, on a player set up from fixed rows with id 1 and 1000 gold. This tests the game against guesses about its own server. The tutorial tests never run the real first tutorial step, so the shipped tutorial rows in Resources/Database/TutorialDatas are never written into the tables. The wanted outcome: keep the offline saved-tables check, and drive the tutorial steps against the test server with its real replies.

Right now TableTests does two kinds of work. StartFromSavedTables plays the offline start: it saves user, tutorial, shop and gacha rows as files and checks that no "Failed to execute" message reaches the log callback. Everything else goes through Reply<TResponse>. That helper creates a DRNetworkEvent through reflection, assigns the private EventData and the Init fields, parses a JSON body I wrote by hand with WebApi.HttpResponse.Parse, and invokes Finish. The sell, enhance, limit-break, favourite, option and mission tests, and the tutorial's first step, all use it.

The weakness is that every reply is my own invention. When the server's reply format changes, these tests keep passing. The tutorial tests depend on a faked PutTutorial reply and a users row I built myself with id 1 and 1000 gold, so they never touch the rows the tutorial actually ships. The server tests are the right place to check controllers against real replies. ServerUnitTests is getting a master unit 1002 one over_rank above 1001, which probably means limit break will be covered there. So I delete Reply, Ctrl<T>, StartWithThePlayersRows, UnitColumns and the two reply tests rather than keeping two copies of the same coverage.

For the tutorial tests, TableTests becomes an IClassFixture<ServerFixture>. StartTheTutorialWithWater becomes an instance method. It writes base_units, units, growth_up_composition_golds and an initial_units row into the server with fixture.WriteTable; that row makes 2001 the Water group's initial unit, with trademark 2. The method then calls StartAs("tutorial") and performs the real DRPutTutorialInitialUnitNetworkCtrl request through Run and Event. The statically imported ServerFixture helpers replace the reflection: Ctrl<T>(ECommunicationType) for the controllers, PlayGames for the GpgsUtility object, and Scalar for queries. I could have kept Reply and only swapped in better JSON, but that would still be a guess and would still skip the shipped rows.

Some edge cases follow from this. The player is no longer guaranteed to be id 1, so the unit_amount query takes DRDataUserManager.PlayerID as a parameter. Gold is no longer a fixed 1000, so the enhance test records Gold before it runs and expects it to drop by 100, the growth_up_composition_golds value. The party tests still read party 1. I think that holds only because this user is the first one the server creates, so I say so in the doc comment. Because the fixture belongs to the class, later tests probably reuse that user, and reading gold first keeps the enhance test independent of what ran before it.

The constructor used to call TestSetup.ResetOfflineClient. Doing that now would reset the client under the fixture's server setup. So the reset moves into StartFromSavedTables and happens only for the offline test. The log callback registration stays in the constructor. I also update the class summary to describe what it now covers. Related cleanup goes with this: ServerFixture.ResetClient and ScreensTests switch to TestSetup.ResetEngine in place of their hand-written engine, data-root and prefs reset.

The tests should pin several things. The offline start logs no SQL errors. After the Water choice, the tutorial party holds only 2001. Enhancing 2001 with 6001–6003 gives level 5, the expected owned keys, and gold minus 100. Evolving to 2002 leaves party 1 as 2001, 1001, with unit_amount at 2. The tutorial quest clear returns its result.